The palette fade's death and infrared checks refer to named power-state and input-command values. Those names do not reliably say which state or command they mean. The red death fade should start only when the player's mech is destroyed, not when the pilot ejects, and the infrared toggle should follow the Light Amplification command.

Right now `Update` starts the 362-tick PAL16 fade once the player is `Destroyed` and `PowerState` equals `Mw2MechCombat.EPowerState.Dead`. It toggles infrared when `Mw2Input.Command(EInputReference.kc_infrared)` fires. Elsewhere the death camera compares `PowerState` with plain 4 for destruction and 5 for ejection, and the zoom code reads input float 96 and plays sound 240 directly. Power state, command and sound numbers are being written as raw values across the project. These two enum references probably don't resolve, or are at least unclear about which number they stand for. So I compare `PowerState` with 4 and note that 5 is ejection. I pass 191 to `Mw2Input.Command` and note that it is Light Amplification, the same number the Systems Status screen uses. That way a reader can check the number where it is used.

Inventing a new enum just for this file would bring back the naming problem. The newly added `Power` enum in the combat class only names 0, so it doesn't help here. Ejection must stay excluded: a mech whose pilot ejected is also `Destroyed` but has `PowerState` 5, so its wreck should not turn red. `_deathFaded` still makes the fade run once. A test should check three things: a destroyed player with state 4 fades once, an ejected player with state 5 never fades, and command 191 flips `_infrared` each time it fires.